Several business models under the Nacional Tramitaciones area do not have their behaviour through a serialization formatter pinned down. A file model carries a list of categories, a simple-note request can have a null user surname, and a testamentary model carries case notes. These objects get copied or moved across boundaries with a formatter, so we need tests that show the data survives that trip. Any regression that silently loses categories, notes or names should fail the build.

The test class already has a RoundTrip helper that passes a model through a formatter and hands back the copy. It is used on the Portugal Solicitadoria request, where the test checks that column mapping still comes from the request's own field initializers. The Nacional Tramitaciones models are not covered by any of it. I want these three exercised because each has a shape that can break under serialization: collections that may not be rebuilt on the copy, and a null string member.

I am adding the Tramitaciones, NS and Testamentaria namespaces to the usings and writing three facts, one per model. For EntFicheroModel I add a CategoriaAuxiliar with Tipologia and Nota filled in, and I assert both values on the copy's first category. For EntPeticionNotaSimpleModel I set NombreUsuario to "Ana" and ApellidosUsuario to null. The null surname is the edge case here. The test only needs the round trip to finish and to keep the name. For EntTestamentariaModel I add one EntObservacionModel to NotasExpediente and use Assert.Single, so the test catches lost notes and duplicated ones alike.

Reusing RoundTrip keeps these tests the same as the existing one and avoids a second serialization path. I still need to check whether these models are already marked serializable and whether their collections survive deserialization. If not, these tests will fail and show what has to be fixed in the models.